The support email code always sends through a fixed SMTP host and port 587. Nothing can redirect it to a different mail server, such as a local catcher during automated tests or another relay. Each deployment should be able to choose the host and port, keeping today's behaviour as the default.

Right now this mail-sending block sets `smtpServer.Port` to 587 and `smtpServer.Host` to a literal relay name before enabling SSL and sending. As the comment notes, `Host` set here overrides whatever went to the constructor. That makes this block, together with its copy in the other sender, where the destination is chosen, and nothing outside the code can change it. The UI tests for the contact and feedback pages need mail to go somewhere under their control, so I want the value read from the environment. I'll use `LORNEFEN_SMTP_HOST` and `LORNEFEN_SMTP_PORT`. I'm choosing this over a config file or a new settings class because it needs no new plumbing in a Xamarin app.

For the port I'll use `int.TryParse`, so a missing or non-numeric value falls back to 587 instead of throwing. The host falls back only when the variable is null. An empty string would still be taken, which probably deserves a second look. `EnableSsl` stays on, so any local test server still has to accept SSL. The other copy of this same block needs the identical change so both senders behave the same. A test should pin down that the override is honoured and that unset variables keep 587 and the default host.